Users cannot link library attributes to a value set's configuration, so it cannot gain configuration attributes in a chosen order. They also cannot link configuration attributes to a manufacturer group so that the value is selected by that group. Both links should be supported.

The module registers ILinkedEntityStrategy implementations through Ninject: HardwareProductLookup, TemplateDocumentTypeLookup, ValueSetModuleRule and others. The linking machinery probably asks every bound strategy whether it handles a given owner/link pair. Neither ValueSetConfig taking AttributeBase links nor ManufacturerGroup taking ValueSetConfigAttribute links has a strategy, so those links are never offered. I am writing two TypedLinkStrategy subclasses, ValueSetConfigAttributeRule and ManufacturerGroupConfigAttributeRule. Registering them follows the existing pattern. Special-casing elsewhere would bypass the collection resolution the strategies rely on.

The value-set rule has sequencing on and wraps each attribute in a new ValueSetConfigAttribute. It filters out attributes whose DefinitionId the configuration already holds, so nothing is added twice; a null Attribute must not match. The manufacturer-group rule reuses the existing config attribute and has no sequencing. Tests should resolve all ILinkedEntityStrategy bindings and confirm both new types are present. They should check that a duplicate attribute is filtered out and that a new link carries the owner's DefinitionId.